When the TSE service is slow, answers to earlier requests can still be arriving on the connection when a new BELEG_START is sent. Today requestTSE can take such a leftover answer as the result of the current request. For example, an older success or a stray QR-code frame can arrive before the service refuses the new receipt, and the refusal then gets lost. The client should judge a request only by the answer that belongs to it, and skip stale or unrelated frames. Otherwise a refused receipt can be treated as signed.

requestTSE sends a request that carries a timestamp in the form yyyyMMddHHmmss, then reads framed replies. A MSGDATA reply has the form "MSGDATA|rc:client:hash:timestamp:7", and its hash is built over client, rc, timestamp and 7. The existing test only checks that two frames arriving in one packet are both parsed. The client probably accepts the first MSGDATA whose hash checks out. A stale reply from an earlier request passes that check, because its hash is computed over its own old timestamp. So a success from a previous receipt can stand in for the current one. A non-MSGDATA frame, such as a QR image, also has to be passed over without ending the wait. I need to look at requestTSE to confirm exactly where it settles on a result. The fix belongs there: only a reply whose timestamp matches the one just sent may decide the outcome. Anything else is read and dropped until the matching reply arrives.

For tests I'd rather not copy the listener setup a second time. I'll pull it into one helper, anfrage. It starts a TcpListener on loopback, lets a thread receive the request, and sends back whatever frames a callback builds, half a second apart. It returns what requestTSE returned. The old test made its own timestamp with DateTime.Now on the server thread. Once the client compares timestamps, that would be fragile: the two clocks can fall on different seconds. The helper therefore takes the timestamp from the request itself, as the second '$'-separated field of the received bytes, and passes it to the callback. A small msgData helper builds a correctly hashed MSGDATA for a given return code and timestamp.

The existing two-in-one-packet test becomes a call to anfrage that still packs a MSGDATA and a MSGSERVERISCLOSING frame into one buffer and expects true. The new test sends three frames in order. First comes a valid success with timestamp 20000101000000, then a "kein Bild" frame, then a refusal with the request's own timestamp. It must return false. This pins down both properties: a validly hashed but foreign reply does not count, and an unrelated frame does not stop the client from waiting for the real one.

Since the frames come half a second apart, the client's read timeout has to allow for a few of them. That is worth checking in requestTSE. I also stop the listener inside the helper before returning, and join the server thread first, so no test leaves a socket open.